The Windows-client adaptive throughput test is flaky. It checks the second step's rate by reading the second row of the results table, but a late server line from the first step can end up in that row. The row's value then drifts away from the expected coefficient-scaled rate, and the test fails even though the program behaved correctly. The test should instead check the rates that the restarted server actually reports during the second step. It should also confirm that the server really stopped and started again between the two steps.

Right now FirstStepServerRates reads the server pane (textMon2). It finds "SERVER STOP:", asserts that the marker is past position 0, and takes the text before it. It splits that text into lines, which may run together, each starting with "[". From each line it pulls the "N.N Mbits" figure. The Windows-client test averages these figures, multiplies by 1.2, rounds up, and scales by 1.048576 because iperf's M is 2^20 bits. It then compares the result against rows[1][1] from RunTests.Table within 2%. The trouble is that a first-step line can land late and be folded into the second step's row. The table value then becomes a mix of the two steps rather than the second step's own rate.

I'd rather measure the second step where it actually happens: the server output after it restarts. So I'm turning the helper into ServerRates(b, secondStep). It locates both "SERVER STOP:" and "SERVER START:" and asserts stop > 0 && start > stop. For the first step it uses the text up to the stop marker, as it does today. For the second step it uses the text from the start marker onward. The line splitting and Mbits parsing stay the same. The assertion message changes to say the server did not restart between steps, because it now covers both markers.

I considered adjusting the table comparison to tolerate the mixing, for example with a wider tolerance. That would only hide the race and weaken the check. Checking every second-step server line against the expected rate is stricter, and it cannot be affected by late first-step lines. I'll keep the table assertion on the step column ("0", "10") so the table shape is still verified. The Manifest.txt dump in the failure message no longer fits the new check, so I'll drop it.

There are two edge cases. First, the second-step slice could contain no rate lines, so I require second.Length > 0 along with All, because All is vacuously true on an empty array. Second, a "SERVER START:" that comes before the stop would be wrong, and start > stop rejects it. The Linux-client test also called the old helper, so it switches to ServerRates(b, false). Its behaviour changes slightly: it now also requires a restart after the stop, which it should see anyway.